After swapping two floors in the floor replacement dialog, the editor should keep showing the floor that was open before, even when that floor was not one of the two swapped. Today it can be left on whichever floor the dialog showed last, which is confusing.

After the swap, the code reads FloorReplacement_SetNum_0, the floor open before the dialog. If it matches FloorReplacement_SetNum_1 it sets now_floor to SetNum_2, and if it matches SetNum_2 it sets now_floor to SetNum_1, so the editing view follows the moved data. When neither matches, nothing assigns now_floor. It keeps whatever value it holds by then, which is probably the floor the dialog last displayed. The existing comment says it "is left as it was", but that value is not reliably the original floor.

The fix is an Else branch that sets now_floor back to FloorReplacement_SetNum_0, and the comment needs rewording to match. I still need to check that ControlMode_TypeDefaultSet and the later refresh take their data from now_floor, so the name box and the map update too. The existing swap test should open floor 0, swap floors 2 and 4, and then assert that now_floor is 0 and FloorName_Text reads "1階". It should also keep checking the renamed default and custom floor names.